The other-target grid on the personal nutrition form decides whether to show or zero its values by looking at the main target data rather than the other-target data it actually displays. When the other-target data is missing, the grid should show zeros. When that data exists, it should fill from it, whatever state the main data is in.

FillGridOtherTarget branches on this.pData, yet the grid it fills, grdOtherTarget, belongs to the other-target data. The comment on the first branch says energy and the three gram targets come from 目標値31, 33, 34 and 35, which are probably fields of pOtherData. The else branch zeroes column 2 for every row. So when pData is set but pOtherData is null, the first branch probably dereferences a null. When pData is null but pOtherData is set, the grid is zeroed even though there is data to show. The guard simply checks the wrong object. The fix is to test this.pOtherData and update the else comment to match.

I am not adding a combined check on both fields. The body of this method still needs a look to confirm it reads only pOtherData. A test should cover the two mixed cases: pData set with pOtherData null gives zeros and no exception, and the reverse fills the grid.